In TripTime in csTimer, the local names for the split timestamp pieces (dd, setDate, setTIme) are cryptic or misspelled. This makes the parsing hard to read and review. Rename them so each variable says what it holds, with no change in behaviour.

TripTime takes a timestamp string and splits it on spaces. It takes the first piece as the date and the third as the time. It splits the date on '/' and parses day, month and year from indices 0, 1 and 2. It splits the time on ':' and parses hour, minute and second. From those it builds curTime. The names get in the way: "dd" hints at a day rather than the whole split, "setDate" reads like a setter, and "setTIme" has a stray capital. So I'm renaming them to fields, dateParts and timeParts.

This is purely a rename of locals. Indices, separators, parse calls and the DateTime construction all stay exactly as they are. I'm not touching the format assumptions, such as the skipped middle field or day-first order. Since the names are local, nothing outside the method needs to change. A test feeding a sample string such as "dd/mm/yyyy x hh:mm:ss" should produce the same curTime before and after.